The private field in the vehicle GUI script that holds the vehicle's current gear is named `gearst`. The name is unclear and hides what the field stores, which makes the tachometer and gear-display code harder to read and maintain. It should get a plain, descriptive name. Behaviour stays exactly the same.

VehicleGUI keeps a private int, `gearst`, which it fills each GUI pass from the `currentGear` of the attached VehicleController. Later it reads the field to decide the display. If the gear is above zero and speed is above 1.0, it draws the gear number in green at Rect(175, 185, 250, 250). Otherwise, if speed is still above 1.0, it takes the reverse branch. The name `gearst` reads like a typo and says nothing clear. I'm renaming it to `gear`, which matches what it holds and sits well beside `currentGear`. An alternative is to drop the field and read `tempVehicle.currentGear` directly, but that is a larger change, so I'm keeping this to a rename.

Because the field is private, nothing outside the class can refer to it. The only references are the assignment, the condition and the label text, and all three must change together. No serialized data is affected, since a private field without an attribute isn't serialized. A test should show the gear label and the N/R logic unchanged: the number in green only above 1.0 speed with a positive gear.